The folio tests cover extras and payments, but nothing covers a gratuity typed onto a folio, and nothing covers an "other" refund paid back by voucher. These are items B3 and B6. We want a test that opens a new reservation's folio and adds a 12.50 gratuity. It then refunds 5 through the "other" refund path with a "Voucher" description and saves. The test should confirm that the gratuity line item and the voucher refund transaction are both stored.

The existing tests drive the folio dialog through helpers: NewReservation, OpenFolio, PayOrRefund, Once, Get, Call and Click. They check results with Scalar queries against lineitems and transactions. I'll follow the same pattern. Inside the edit callback I invoke toolbarLineItems_AddGratuityClick on the _lineItems control, then press _addRefundOtherBtn. Once handles the two modal forms that pop up. On AddGratuity I set txtAmount, which is a plain TextBox, to "12.50" and call btnOK_Click. On AddTransactionOther I set the XCurrencyMaskTextBox Amount to "5" and txtDescription to "Voucher", then click btnOk. Asserting that others is empty catches any extra dialog I did not expect. The result must be OK.

The assertions pin down the stored data, not the UI. There must be an active 'Gratuity' line item summing to 12.5. There must also be a committed 'Refund' transaction of -5, joined to paymentaccounts so the account name is 'Voucher'. That join checks that the description really chose the payment account.

Driving these forms headlessly probably depends on the grids keeping only their designer columns. So the line-items control and the extras form's SetProductView also set AutoGenerateColumns to false. Otherwise binding could add columns the code does not expect. Whether the refund form accepts the amount as a positive "5" and stores it as negative is worth checking when the test runs.